The app-side preset tests build their offline hub session with a private copy of the same setup code the Razor test context already has. The two copies can drift apart. The app tests should share that one session-building routine so both suites create sessions the same way.

Right now `RazorTestContext.OfflineSessionAsync` is a protected instance method. It pulls `StateHubClient` from the context's own `Services`, initializes it, creates a session, and applies each (parameter, OSC type, value) tuple as a property update. `PresetsTests` derives from `AppTestContext`, not `RazorTestContext`, so it can't call the protected member. That is why it carries a private `SessionAsync` that repeats the same steps line for line. Making `PresetsTests` inherit from `RazorTestContext` isn't realistic, because it needs the app context's services.

So I'll move the body into a public static overload that takes an `IServiceProvider`. The protected instance method stays in place and forwards `Services`, which means existing Razor tests don't change. `PresetsTests` then adds a using for the Razor test namespace, and its `SessionAsync` becomes a one-line forward with its own `Services`. The behaviour should be identical, so the existing preset and Razor tests are what pin this down. They must keep passing unchanged.